The Properties button stays enabled whenever a screen is open, even when the selected objects have no editable properties. Also, when the selection starts with a group containing no match, later objects are never checked, so the button can be wrongly disabled.

The Properties state is computed as EnableDisablePropertiesMenuItem(compList) OR ActiveScreen != null. Since an active screen is nearly always present, the OR makes the selection check irrelevant. What I actually want is this: with nothing selected, Properties opens the screen's own properties, so it is enabled. With a selection, the selected components decide. In both cases an active screen is required. I'll express that as an empty-list-or-check condition, ANDed with the screen check, and add a short comment explaining the empty-selection case. The ActiveScreen null check is probably redundant, because SelectedComponents is already dereferenced just before it, but I keep it.

In the group branch, the code returns IsONButtonEnable on the group's ComponentList straight away. A group with no qualifying member therefore ends the search with false, and later objects in the list are never examined. I'll return only on true and otherwise let the loop go on, so the existing comment needs rewriting to match. Nested groups still work through the recursive call. Tests should cover an empty selection (enabled), a selection with no qualifying components (disabled), and a non-matching group followed by a matching object (enabled).